Two spots in this file carry redundant casts and parentheses that make simple arithmetic hard to read: the digital-output bit masking in the key handling, where a literal 1 is cast to int before shifting, and the fractional-part parsing, which casts an integer expression to double before passing it to Math.Pow. Simplify these expressions for readability, with no change in behaviour.

In the key handling, the code sets or clears a bit in DOData by shifting ((int) 1) left by PublicFun.GetKeyAssocDataDO(i), depending on PublicFun.GetKeyDOStatusINV(i). The literal 1 is already an int in C#, so the cast adds nothing, and writing 1 << n produces the same int mask, including its complement under ~. In the number parser, the exponent passed to Math.Pow is ((sStr.Length - DotPosition) - 1) cast to double. Subtraction is left-associative, so the inner parentheses are redundant, and an int argument converts implicitly to double for Math.Pow, so the explicit cast is redundant too.

I am only removing the noise, not restructuring either block. The type of DOData and the range GetKeyAssocDataDO can return still need a look, but they matter equally before and after, since the shifted operand stays an int either way. Nothing else needs to change. A test should pin down that the same DOData bits are set and cleared for both values of the inversion flag, and that parsing strings with fractional parts, including negative ones, gives the same values as before.